The search filter in the query handler reads the option name it is given (for example "LIKE", "GREATER", "IN", "BETWEEN") and turns it into a SQL condition. Those names don't match the option names it currently recognises, so such filters probably fall back to plain equality or pick the wrong comparison. Callers should get the comparison they named.

The handler reads the option as a string and parses it with ConvertHelper.SafeStringToEnum<SearchOption>, with equality as the default. The enum member names are therefore the vocabulary callers must use. The current names (Ilike, Equal, GreaterOrEqual, LessOrEqual, In, Between) are mixed-case and partly misleading. GreaterOrEqual and LessOrEqual build strict ">" and "<", and Ilike builds whatever BuildLike does. I'm renaming the SearchOption members to LIKE, EQUAL, GREATER, LESS, IN and BETWEEN so the names match what callers send and what the SQL does. I'm not adding aliases in the parser, which would keep two spellings alive. The default moves to EQUAL as well.

The enum definition and every other switch or reference to the old member names have to change at the same time, or the build breaks. Callers that still send the old strings probably drop to equality silently, so those need checking too. Tests should pin down that each new name produces its operator or builder, with GREATER giving ">" and LESS giving "<". An unknown name should give "=". BETWEEN without a VALUE2 flag should still return false.